The shared data-access helper that all our payment and decision modules call is named TableRow, but it is not a row. It is a collection of static SQL helpers: running statements, reading scalars, inserting, saving lists, and building the standard payment-key WHERE clause. The name misleads anyone reading functions like getMaxacpPayNo or Delete_acvPayvisa into thinking they work on a single record. Please give the helper a name that says what it is, and update every call site to match. No SQL, parameters or behaviour should change.

Every function here that touches the database goes through the static helper TableRow. getMaxacpPayNo runs one SELECT of three MAX subqueries and takes the result as a DataRow. ckeckacvExchNo runs a SELECT against actPayVisa and takes the result as a DataTable. Delete_acvPayvisa and Update_OutlayCode issue a DELETE and an UPDATE through the same Query call and ignore its result. Because one Query method feeds both a DataRow and a DataTable, its return type probably converts implicitly to both. That detail belongs to the helper, not to these callers, and renaming the class leaves it as it is.

The problem is the name and nothing else. Across the callers I am touching, TableRow exposes Query, Scalar, Insert (for a single anonymous object and for a list of DTOs), Save (a list plus the old key values), and the PaymentWhere and PaymentKeys members used by the tsbPayOffset deletes. None of that is a row. A reader who meets TableRow.Query inside getMaxacpPayNo will reasonably expect a row object, and that expectation is wrong. ModuleSql describes a module-level SQL gateway, which is what this is.

I am doing a plain rename rather than keeping TableRow as a thin forwarding class or an alias next to the new name. Two names for the same gateway would leave the codebase half-migrated and keep the misleading name in use. This is a compile-time rename of static calls, so the build will report any caller I miss. That is a better guarantee than a shim that hides leftovers. In this file the only edit is the qualifier on each call. The SQL text, the anonymous parameter objects, the fallback for pAcmNo1 being null or zero, and the trimming and first-non-empty logic in ckeckacvExchNo all stay exactly as they are.

The rename has to reach every place that uses the helper. The class definition itself needs renaming, and every call site needs the new qualifier, including the second shareFunction01 file (Delete_AP_APV, the Scalar count then Insert into actPay and actPayVisa, Delete_AP1_APV1), the outlay-code options query, the tsbDecideDtl money updates, and the tsbPayOffset service and biz code. Those last two use Insert, Save, PaymentWhere and PaymentKeys, so those members have to move with the class under the same names. After renaming I will search the whole solution for any remaining TableRow references, including comments and any dynamic or reflection-based use, which the compiler would not catch.

There are few edge cases, because nothing in the logic changes. The one risk is a name clash: if anything else is already called ModuleSql in one of these namespaces, a call could bind to the wrong type. I need to check that before settling on the name. I also want to confirm that none of these namespaces defines its own TableRow that the old calls actually resolved to. If one does, that call site is different and needs its own look rather than a blind rename.

For verification, a clean build with no TableRow references left is the main check. Beyond that, a test should pin down behaviour that the rename must not disturb. getMaxacpPayNo should still return the same maximum across actPay, tsbPayDtl and tsbPrePayDtl. ckeckacvExchNo should still fall back to tsbDecideSeq when pAcmNo1 is null or zero, and should return an empty string when no row has a non-blank exchange number. Delete_acvPayvisa and Update_OutlayCode should still affect only the row matching their full key.